The project summary mapping extensions use file-local aliases, so Project and ProjectDto in this file mean the summary types, while the same names elsewhere probably mean the full project types. Anyone reading or changing the mappings has to stop and check what each name resolves to. The doc comment exists only to warn about this. The extensions should name the summary model and DTO types directly. Behaviour, signatures, field lists and visibility must stay exactly the same. Only readability should change.

Today the file brings in Project and ProjectDto as using-aliases for Fenvotix.Cde.Client.Models.ProjectInfoSummary and Fenvotix.Cde.Client.Proxies.ProjectInfoSummaryDto. ToModel, ToDto and the IEnumerable ToModel overload are all written against those aliases. The class summary comment says why they are there: it warns that the names mean the summary types "in this file, not the full project types". That warning is the problem. A short name that means something different here than elsewhere is a trap, and a comment is needed only because the name misleads.

Renaming the aliases to something less ambiguous would still leave an indirection to resolve. So I drop both aliases and add a plain using for Fenvotix.Cde.Client.Models next to the existing Proxies using. Then I write ProjectInfoSummary and ProjectInfoSummaryDto in the signatures and object creations. Importing the whole Models namespace could clash with a same-named type in Proxies. I need to check that ProjectInfoSummary is not also declared in Proxies and that nothing else in the file becomes ambiguous. The class comment becomes a short statement of what the class maps, in both directions.

Because an alias is resolved at compile time, the methods keep the same parameter and return types. Callers need no change, and the field-by-field bodies stay as they are. The lazy Select overload also stays as it is. No new tests are needed; a round-trip test of model to dto to model keeping every field would still pin what the comments promise.